In the GPS ephemeris position test, the variable that holds the output of `CalculatePosn` is called `stuff`. The name says nothing about what it holds, and it makes the assertions on IODE, position and clock harder to read at a glance. Give it a descriptive name so the test reads clearly. Test behaviour and tolerances must stay exactly as they are.

The test builds a `GPSEphemeride.Result` and passes it to `orb.CalculatePosn` with a `GPSTime` query a couple of seconds after TOE. It then asserts the IODE matches `orb.IODE`, checks the X, Y and Z of `Posn` against fixed values within 0.001, and checks `Clock` times `GPSTime.LightSpeed` within 0.001. All of that hangs off a local named `stuff`, which is vague. Renaming it `result` matches its type name, `GPSEphemeride.Result`, and says what it is. I prefer that over a longer name like `ephemerisResult` because it stays short in the assertion lines.

This is a pure rename of a local inside one method, so nothing outside the method depends on it. Every use has to change together: the declaration, the `CalculatePosn` argument, the `AssertInt` call, the three position `AssertDouble` calls and the clock `AssertDouble` call. The expected numbers, the 0.001 tolerances and the comments stay unchanged. The test should pass exactly as before, since no arithmetic or call order changes.